The stage info support panel still refers to the old level-skip and floor-skip enum members, such as LEVELSKIP_1 and FLOORSKIP_1, on Protocol.StartLevelType and Protocol.StartFloorType. The regenerated protocol definitions no longer provide those names, so the panel no longer compiles against them. It needs to use the current protocol names so that skip selection keeps working with the server protocol.

The panel keeps parallel arrays. m_skipFloorList holds the floor numbers 1, 5, 10, 15 and 20. m_skipLevelProtocolList holds three StartLevelType values, and m_skipFloorProtocolList holds five StartFloorType values, listed in the same order as the floors. All of these use the old LEVELSKIP_n and FLOORSKIP_n names. The regenerated protocol names its members by ordinal instead: START_FLOOR_TYPE_1ST through START_FLOOR_TYPE_5TH, and START_LEVEL_TYPE_1ST and so on. So the fix is to map each old entry to the ordinal at the same position, 1ST through 5TH for floors and 1ST through 3RD for levels. It should not try to match on the old numeric suffix, because FLOORSKIP_20 and START_FLOOR_TYPE_5TH only line up by position.

One edge case matters here. The serializer has to accept the fifth floor type, or choosing the 20-floor skip would throw in write. Reads would also reject 5, since anything outside 0 to 4 throws. That support is being added alongside this change. The wider rename also touches GenderType, ResultCode, CriticalCode, GameProgressStatusType and ChangeItemReason in other files. I still need to check that the level-type members are spelled exactly as I assume. A test should check that each index in m_skipFloorList maps to the intended ordinal, and that START_FLOOR_TYPE_5TH round-trips through the serializer as 5.